The control's image is always drawn with a colour key applied, so one colour is dropped from the picture, either picked automatically or fixed by the user. A picture that has to appear exactly as it is cannot be shown, because one of its colours is always punched out. I want a third transparent-colour mode in which transparency is ignored and every pixel of the image is drawn.

Right now the drawing code sets a colour key with SetColorKey(kluczImg, kluczImg) on every path. Low and high are the same colour, so exactly that colour becomes transparent. TImageTransparentColorMode has only Auto and Fixed. Both decide which colour kluczImg holds, and neither can turn the key off, so I add IgnoreTransparency to the enum. I keep the ImageAttributes object and the rest of the DrawImage call as they are and just skip SetColorKey when the mode is IgnoreTransparency. Without a key, every pixel is drawn. I prefer this to setting kluczImg to some colour that will not occur in the picture, because any chosen colour could still appear in a real image. I still need to check whether the Auto/Fixed branch that computes kluczImg runs for the new mode. If it does, that work is simply wasted, not harmful.

Alongside this I pick up the rename in Proc: the alignment member Buttom becomes Bottom, and the two switch cases here follow it. The other file also moves to a static using of Proc and to the English member names. A test should draw an image that contains the would-be key colour with IgnoreTransparency and check that those pixels keep that colour. Auto and Fixed should still drop it.